When installing an agent package fails, for example because the package has no agent executable, the error is shown and the previous version is restored, yet the operation is still reported as successful. The result should be reported as successful only when the package was actually installed. A failed update that looks like a success hides real failures from the user and from command-line runs.

Right now ExecuteCore calls SaveCurrentVersion, then Update(CabFile), then clears CabFile and sets Successful to true no matter what. Update catches every exception, shows it, and calls Restore without rethrowing. Its own summary says this is why ExecuteCore still reports success. So the flag carries no information about the result. There is also an else branch after the confirmed path that probably declines the install; it needs a look, but it does not save the configuration either, so it should not count as installed.

I'll have Update return a bool. It returns true right after AsmLocalConfiguration.Save(true) on the confirmed path, and false at the end, which covers both the catch path and the other branch. Rethrowing would also surface the failure, but it would bypass the CabFile reset and the UI step that follows. Returning a value keeps that flow as it is. CabFile is still cleared in both cases. Callers that read Successful still need checking. A test should pin down three cases: a package missing the executable leaves Successful false, a declined install leaves it false, and a confirmed install sets it true.